The ParticleAnimator getter blocks name their local animator variable `Ref_ParticleAnimator`. That name breaks the camelCase convention used for locals everywhere else. Rename it in the rigidbody getter and its sibling blocks so the whole family reads consistently and is easier to maintain. Behaviour must not change.

Right now `In()` casts `ParticleAnimatorIn.Value` to `UnityEngine.ParticleAnimator` with `as` and stores the result in `Ref_ParticleAnimator`. A null or foreign input becomes null, sets the "ParticleAnimator is NULL" message and takes the Error path. Otherwise the block reads `.rigidbody` into `rigidbodyOut` and calls `ActivateTrigger()`. The only problem is the name, with its unclear prefix, PascalCase and underscore. I'll rename it to `particleAnimator`. A broader cleanup, such as collapsing the redundant `else if (valid)` into a plain `else`, would widen the review, so I'm keeping this a pure rename.

The same local appears in the force, camera, light, audio, damping, transform, renderer, colorAnimation, autodestruct and animation getters, and they all need the identical rename. Other ParticleAnimator blocks probably share the pattern and should be checked too. Since nothing semantic changes, existing tests should pass untouched. A check worth keeping is that a null input still fires Error with that message. A valid animator with no rigidbody should still output null and go through Exit.